The Friend Invite screen's random-friend and add-by-email paths cannot currently be driven end to end in the test harness. I want them working and covered. Picking random players and confirming should send requests to each pick and report how many went out. Adding by email should send to the matching account. An unknown email should surface the server's error code, and your own address should fail. The daily random-request limit must block further use with a clear message.

The test class already drives screens through GameRun with "click", "type" and Screen(), seeds players through Player(run, id, name, level), and inspects run.Server state. The Friends → Friend Invite flow has no coverage, though. Button1 (random) and Button3 (email) probably depend on fake-server handlers and on screen text that the harness cannot yet reach. So I need the fake server to record invites per target ID and to resolve accounts by LoginID. Player() has to return something whose LoginID can be set. The random list must render entries under Random/Contents as indexed "N_Friend" names, and the email screen must expose Email/Contents/Input. Wiring this through the real UI scripts, rather than calling server methods directly, keeps the limit counter MainUIScript_NGUI.instance.iRandomFriendRequestLimitCnt honest. How the screen handles its own state is what I want pinned.

The test should pin down several things. Selecting two random players sends both requests, with the message naming the first plus "and 1 more", and raises the counter to 2. An email request to Anna adds no duplicate invite, since she stays Single. An unknown email shows "Code: 1200". Requesting yourself gives "Friend request failed.", which the server probably refuses. Setting the counter to 5 makes the random button show "Up to 5 requests a day." instead of the list. The exact limit comparison still needs a look in the script. Dismissing popups through Type0/Button (OK) between steps has to leave the email screen usable.